Removing divisions from a map's corps is broken. It assumes exactly three divisions and clears corps slots by the list's position, not by where each division actually sits, so the wrong slots get emptied or the loop runs past the list. Copying a MapData also needs fixing so the copy keeps the source's index and its data.

Right now CorpsRemove loops a fixed three times over dl. For each non-empty id it sets that division's position to -1 and then blanks corps[i]. That only works if the caller passes exactly three entries and the i-th entry lives in corps slot i. A shorter list fails on dl[i], and a list in some other order clears the wrong slot while the real slot keeps a stale id. I'll loop over dl.Count and find each id's actual slot with corps.IndexOf, clearing it only when the result isn't -1. That way an id that isn't in corps doesn't throw. Empty ids are still skipped, and the position reset happens just as before.

The copy constructor currently calls Set(d). I'll have it copy _idx from d and then call Setup(d), so the new object carries the source's index. I still need to confirm what Set does differently from Setup. Tests should cover removing a single division, removing divisions passed in a different order than their corps slots, and removing a division that isn't present.